The socket pub/sub client is harder to read than it needs to be. The publish path buries the payload's JSON serialization, with its own settings, inside the serialization of the outer envelope. There are also unused stream aliases and a needless temporary when parsing incoming messages. I want it tidied up so it is easier to maintain, with the messages on the wire unchanged.

When the client publishes, it builds a SocketMessage whose Payload is the message serialized inline with Formatting.None and NullValueHandling.Ignore. That whole object is then serialized again with a matching settings block, and the two nested settings literals make the call nearly unreadable. I'll serialize the payload into a local, messageJson, with exactly the same settings, and pass that as Payload. The envelope serialization stays as it is, so the published string should be byte-for-byte the same. I'm keeping the double serialization rather than embedding the raw object, because the receiving side probably expects Payload to be a string that it parses separately, just as PubSubMessageFromSocketMessage does with JObject.Parse.

I need to define the local inside the existing try. If serializing the message throws, it should still be caught there and should still affect the sent flag as it does today. Separately, I'll drop the memoryStream and streamReader aliases once I've confirmed nothing in the file uses them. I'll also return ParseJObject directly instead of going through a temporary. A test should publish a message that has null properties and check that the envelope's Payload omits them and matches the earlier output.